Several names in the steering and thrust code don't say what they do. A method that sets the navigation goal is called as if it set a path finder. The thrust flag that engages braking is called Active. This makes the autopilot hard to read and easy to misuse. I want names that match what the code does, with behaviour unchanged.

In this class, Stop() clears the goal by calling SetPathFinder(null). SetPathFinder only stores the IBattleRecord and snapshots its distance, speed, facing, angle and arrival ranges, so it is really a goal setter. OnUpdate sets thrust.Flags.Active to false while a goal is being pursued and to true when there is none. That flag is the same one OnBrakePressed and OnBrakeReleased toggle, so "Active" actually means brake. Both names mislead anyone reading the idle branch.

I'll rename the method to SetGoal, which also matches the goal-setting method on the search side, and rename the flag to Brake in the flags struct, ClearFlags and the brake handlers. This is a pure rename, so the semantics must not shift. Stop() still only clears the goal when one is set, and the idle branch still brakes. Other callers of SetPathFinder and Flags.Active probably exist and still need a look. A test should check that a unit with no goal ends each update braking, and that after Stop() the goal is null.